Several parts of the main editor window fall short. Menu entries that repeat a toolbar button or another menu entry, such as the hotspot item, the context menu's add-template entry and the context menu's hydrogens off/all entries, do not act and read like their twins. Toolbars can overlap each other or slip outside their strip, and this can get worse after a resize or after hiding one. Some buttons show no image at all. Ctrl+A, Ctrl+X, Ctrl+Z, Ctrl+Y and Ctrl+N do not reliably work. Each of these should behave consistently, and tests should pin it down.

The form keeps an `actions` collection of `bradeto.app.chem.editor.Action` objects. Each action holds a private `items` list of the ToolStripItems it drives. For the pairs I care about, hotspotToolStripMenuItem with toolBtnHotspot, contextMenuAddTemplate with menuTemplates, and the two context-menu hydrogen items with their View-menu counterparts, the second item of each pair belongs to an action. The first is probably not attached to it. So it can carry its own text and its own click handling, which drift apart. Because their names differ, a join by name would miss them, and they need to be joined explicitly to the action of their twin.

To check that join I look up the action whose items contain the twin, then assert that the other item sits in the same list. The action's text must be non-empty and the item's text must equal it, which catches a join that leaves the item's text untouched. No public accessor for `items` exists that I want to add just for tests, so a small `Items` helper reads the field by reflection. Membership alone does not prove behaviour. So I also click the hotspot menu item and expect `Tools.HotSpotTool` as the active tool, and I click the hydrogens-all context item and expect `HydrogenDisplayModes.ShowAll` in the atom configuration.

The toolbar layout needs invariants that hold at any size, not fixed coordinates. The `toolStripContainer` must start at or below the menu strip's bottom. Its top panel must end at or above the content panel's top. No two visible toolbars in that panel may intersect. Each visible toolbar's bottom-left point must lie inside the panel's client rectangle, which catches a toolbar pushed past the panel's edge. I check this at the initial size, again after resizing the client area to 1300 by 900, and again after hiding `toolStripStandard`. The last case matters because a hidden strip can leave the others stacked wrongly. Each check first pumps `Application.DoEvents` so the layout settles.

The same test covers the images. toolBtnUndo, toolBtnFilterAtoms and toolbtnFilterText either lack an image or have a transparent one, and they should get a framed placeholder. Sampling the pixel at (8, 8) and requiring a non-zero alpha is enough to tell a visible placeholder from an empty or transparent bitmap. It does not tie the test to the exact drawing.

For the shortcuts I want no dependence on focus or real keyboard input. So I invoke `Form.ProcessCmdKey` by reflection with a synthetic key-down message (0x100) on the form's handle and Control plus the key. The return value tells me whether the form claimed the key. After importing `SketchTests.Chain(2)`, Ctrl+A followed by Ctrl+X must both be claimed and leave the editor empty. Ctrl+Z must restore a formula of "C2H6O", and Ctrl+Y must empty the editor again. Ctrl+N on a modified sketch must raise the unsaved-changes question, which I answer with Cancel. I then reset the modified flag so that closing the form does not prompt again.

Related behaviour sits in a neighbouring test file, and I extend it at the same time. A scale the editor refuses, such as 1200 typed in the zoom box, must leave the box showing "200%" while the editor stays at 200 percent. The `menuAtomPSE` item must open the periodic table just as the button does, so that picking O sets PSE index 8. All of these tests run on their own thread through `OnOwnThread` and close the form at the end.